The form code carries a misspelled public method, "HightLightDataGridViewRow", and the Signal Analysis toolbar button is wired to a handler with the designer default name "toolStripButton1_Click". The signal-strength monitor control has the same misspelling in its Highlight parameter, "is_hightlight". These names make the code harder to search and read, and the handler name says nothing about which button it serves. The names should be spelled correctly and describe what they belong to. The Signal Analysis button must keep starting roaming analysis exactly as it does now, and row highlighting must work the same way.

Today the form uses HightLightDataGridViewRow(DataGridView, int) in three places. It is called after a keep entry is written into dataGridView_keep_list. It is called from the chart-click path when a row's BSSID and time match the clicked data point. It also calls itself inside the lambda it uses to marshal onto the UI thread when InvokeRequired is true. The Signal Analysis button's Click event is hooked to toolStripButton1_Click, which calls m_presenter.RoamingAnalysis(). The misspelling is limited to names. The handler name is the designer's leftover default and no longer matches the control it serves, toolStripButton_signal_analysis.

I am renaming rather than adding a correctly spelled wrapper around the old method. A wrapper would leave two names for the same thing. I rename HighlightDataGridViewRow in all three places, including the recursive call in the Invoke lambda. If I miss that one, the method either fails to build or calls something stale. I rename the handler to toolStripButton_signal_analysis_Click and update its EventHandler wiring in the designer-style initialization code together with the method, so the button stays connected. In the monitor control I rename is_hightlight to is_highlight. That is a parameter rename only, so nothing that calls Highlight positionally is affected.

HighlightDataGridViewRow is public, so code elsewhere in the project may call the old name. I still need to search the whole solution for "HightLight" and "toolStripButton1_Click", including any resource or designer files. Behavior should not change. A test should confirm that clicking the Signal Analysis button still calls RoamingAnalysis, and that highlighting a keep-list row works from both the UI thread and a worker thread.